The a500 minigame script still looks up components by string name and then casts the result, for the music player and for the score TextMesh. It also uses throwaway names like mmusic, mm, arr, mt2 and a one-letter l for PlayFX's loop flag. That makes it hard to read and easy to break silently if a type is renamed. I want typed component lookups and descriptive names, with the game behaving exactly as it does now.

Right now the "start" state sets estado to "loading", finds "_musicPlayer" and calls GetComponent("musicPlayer") as musicPlayer. It then calls newMix with an empty UnityScript.Lang.Array. The score code does the same string lookup for the TextMesh in two places, once when the player scores and once on reset. The string form returns a Component that gets cast with "as", so a typo or a renamed type just yields null at runtime. The generic GetComponent<T>() gives me the type check at compile time, and it reads better.

I'm keeping this purely cosmetic. mmusic becomes musicObject, mm becomes player, arr becomes mix, and both mt2 locals become puntosText. PlayFX's second parameter, l, becomes loop, since it decides between PlayLoop and the one-shot branch. I'm leaving the Spanish identifiers like puntos, _puntos, estado and puntuado alone. I also keep the UnityScript.Lang.Array argument, because newMix probably expects that type and changing it would mean touching musicPlayer. Renaming a parameter doesn't affect positional callers such as PlayFX(1,true). Named-argument callers elsewhere would break, though, so I still need to search the project for PlayFX(l: before finishing.

The null check on the found GameObject stays. As before, there's no guard if musicPlayer isn't attached. There's nothing new to unit test here. A quick play-through should confirm three things: the mix still swaps once on start, the score text updates when a point is scored and shows 0 after a reset, and looping sound effects still start.